Puppets that bump into each other on the stage overlap instead of pushing apart, even though each puppet has a movement force that should decide who gives way. Also, when a puppet leaves the stage, its collision shape lingers and can still shove puppets that later stand where it was. Overlapping puppets should separate, the stronger moving less, and departed puppets should stop colliding.

The movement system works out each contact's normal, penetration depth and the two force ratios from the puppets' MovementComponent forces, but then does nothing with them, so no puppet is ever moved out of an overlap. I'll apply it directly: the normal points from a to b, so a moves back along it by delta times b's ratio and b moves forward by delta times a's ratio, meaning each takes the other's share and the stronger moves less. Both TransformComponent translations change, and I copy them into shapeA and shapeB's Position so later contacts in the same pass see where the puppets now are rather than where they started. The file's Axis using directive looks unused and can probably go.

The cleanup loop is simply wrong: it walks mShapes and asks whether mShapes lacks the very key it is holding, which never happens, so no shape is ever disconnected. I'll walk oldShapes instead, test stage membership, disconnect the shape and drop it from mShapes; iterating the other collection lets me remove without tripping the enumerator, though I should confirm oldShapes is really a separate copy. A test should pin a weak and a force-3 puppet whose radii overlap by 8 splitting as 6 and 2, then a newcomer placed where a removed puppet stood not being pushed.